When a build's logging preferences ask for a log file but set the file detail level to Silent, no log file gets written at all. A silent build should still keep its log file whenever the preferences ask for one, so there is a record to look at afterwards.

Today GetLog in LogManager returns null in three cases: CreateLogFile is false, LogFilePath is null or empty, or LogFileDetailLevel equals VerbosityLevel.Silent. The third case is the problem. Silent is meant to set how much detail goes into the log, but here it also decides whether the log exists at all, overriding an explicit CreateLogFile. I'm dropping the Silent check so that only CreateLogFile and a usable path decide. I'm not adding a separate flag, because CreateLogFile already says whether a file is wanted. The class summary also needs updating to say that a log is written whatever the detail level.

Whatever writer GetLog returns with Silent probably needs a look, to confirm that it honours Silent when filtering entries and still creates the file. A test should pin down three things. With CreateLogFile true, a valid path and Silent, a writer is returned. A false flag still yields null. An empty path still yields null.